Importing a directory user into Pilot means building a DPerson from the user data by hand each time. The field copying is repeated, and the rules are easy to get wrong: FullNameOverride should be set only when a full name exists, and an inactive account should give an inactive person. Converting a user should be a single reliable call.

The user data class holds UidLogin, DisplayName, UidDn, Email, Phone, AccountState, FullName and OrgUnits. It has no way to turn itself into a DPerson, so every import site probably copies these fields on its own. I want that mapping written once, on the user class. I am using an instance method that returns a new person rather than a constructor on DPerson. That keeps the directory-user type out of the person class and follows the pattern of small helpers on the data classes.

The edge cases are the point of this. An empty or null FullName must leave FullNameOverride unset, so the person's normal name is used. IsInactive becomes true only when AccountState equals AccountStates.Inactive. In every other case the default stays. OrgUnits is not mapped here, and placing the person in org units probably needs a separate look. A test should check every copied field, both FullName cases, and both the inactive and active paths.